The league listing report has two problems. When a league has no sanction number stored in the database, the report fails or shows a stale value. The senior count can also carry over from an earlier run of the report. Each league row should show its own sanction number, or a blank when there is none. Totals should start fresh every time the report runs.

In the detail formatting, the code checks only that Fields["SanctionNo"].Value is not null and then calls Convert.ToInt64 on it. A database NULL comes through as DBNull.Value, not null, so the check passes and Convert.ToInt64 probably throws. Also, txtSanctionNo1.Text is only assigned inside the branch, so a row with no number can keep the text from the previous row. I plan to clear txtSanctionNo1.Text at the start and treat DBNull the same as null. That keeps the existing rule that zero or negative prints blank. It is simpler than reshaping the query.

Separately, _seniorCount is a field that is never reset when the report starts. If the same instance runs twice, the count accumulates. I will reset it to 0 in LeagueListingReportReportStart. A test should cover several cases: a row with a NULL sanction number between rows that have numbers, which should print blank without an exception; a zero or negative number, which should print blank; and running the report twice, which should give the same senior total both times.